When a bot stumbles during its stop window, a speed pickup it takes, or one that wears off, is lost or stays stuck. The bot then recovers to the wrong speed and stays too fast or too slow for the rest of the race. The stumble should only take away its own share of speed and give back exactly that share.

In Fail(), after the 0.5s step the coroutine saves CurrentBotSpeed into cps, sets the speed to 0, waits 2s, then assigns cps + 5f. Both of those are plain assignments. Suppose a SpeedUp is picked up during the 2s hold. Its boost is wiped by the final assignment. Suppose instead a SpeedDown or a boost ends during the hold. Its adjustment is lost when the speed is set to cps + 5f, because the restore still brings back the old value. Either way the final speed is wrong.

I make the hold relative. It subtracts cps and later adds cps + 5f, so any change made by others in the meantime survives. A side effect is that speed can go negative while held if a boost expires then. I accept that, because it nets out at the end. The test should take a pickup and let it expire across a stumble, and take one in the middle of a stumble, then check the speed returns to the baseline.